The effect-spawning code in AnimationFxManager spells its position parameter "postion" in both private PlayFx overloads and in the public CreateNewSkeletonFx. It also names each pooled object a bare "obj", and the sample that spawns a hundred monster units does the same. The misspelling surfaces in editor tooltips and IDE parameter hints, and it looks sloppy next to CreateNewAnimationFx, which already spells it correctly. I want the parameters spelled "position" and the locals given names that say what they hold. Effect spawning and unit creation must behave exactly as they do now.

Today the Spine overload of PlayFx resets the skeleton to its setup pose, moves the transform to "postion", reparents it under Gameplay.Instance and resets its scale. The Animator overload reparents, positions, sets localScale to Vector3.one and plays the state. CreateNewSkeletonFx takes "postion" and passes it straight through. CreateNewAnimationFx already uses "position". Both public creators draw a pooled object from CFX_SpawnSystem.GetNextObject into a local called "obj" and then fetch the needed component from it.

The fix is a pure rename. I change "postion" to "position" in the two PlayFx signatures, in their bodies and in CreateNewSkeletonFx. I rename the pooled local to fxObject in both creators. In Create100Unit I rename the instantiated local to unit. Every one of these names is a parameter or a local, so the public method names and parameter types stay the same and callers compile as before. The exception is a caller that passes the argument by name as "postion:". That would break, so I should search the project for that spelling before finishing. I considered going further while I'm in the file, for example removing the duplicated SetToSetupPose call in the Spine overload. I'll leave that alone, because this work is about naming and a behaviour change would deserve its own review.

There is nothing new to test, because the logic is identical. The useful checks are that the project still compiles, that no named-argument caller broke, and that a quick play-through still shows skeleton and animator effects at the requested world position with unit scale under Gameplay. The hundred monster units should still appear parented under the creator.